In the pages that open a title's details or start playback, the local holding the item passed to DetailPage is named `arg`, which says nothing about what it is. The same pass should also give vague handler parameters clearer names across the pages. This is a naming cleanup to make the code easier to read. Behaviour and navigation must stay exactly the same.

Two handlers in this page build a VodItem from the clicked item: one opens details and the other is PlayButton_Click. Each looks up the SiteSource by SiteKey and falls back to App.ActiveSite. Each then calls Frame.Navigate to DetailPage with a tuple of the item, the site, a boolean and item.SourceName. The boolean is false for details and true for play. The VodItem sits in a local named `arg`, which reads like a leftover generic name, and the comment about the third tuple value is easier to follow when the first element has a real name. I'm renaming it to `vod` in both handlers. I'm not restructuring the shared code into a helper, because this pass is about names only.

The tuple's order and element types stay the same. Whatever unpacks the navigation parameter in DetailPage probably matches by position, so it shouldn't be affected, but I'll check. In the same pass, the subscriptions page gets `sender` for handler parameters instead of `d`, and `radio` instead of `checkBox` for the RadioButton. AppListBtn_Click becomes ActivateSub_Click, so the XAML Click binding has to be renamed with it or the build breaks. There's no behaviour change for a test to pin down. A clean build and a manual click-through of both navigation buttons and the activate button should be enough.